The map tests currently build their own map panel and stage entry by hand instead of using the real map scene. Because of this, they do not check what a player actually sees on the map. They should drive the map panel the game already has, so that its real wiring is what gets tested. The difficulty test should also confirm that the third difficulty still shows its lock mark while it remains locked.

Today the map helper attaches a fresh 地图 component to 层级.Instance.地图UI and points its 战斗 at the 战斗画面. It then builds a standalone 关卡信息 with the map and the scene set, parents it under the map, steps the engine once, and clears the exceptions that step raised. Clearing those exceptions hides whatever a half-built map throws. It also means the tests exercise my own assembly of the map, not the scene's.

The hierarchy probably already contains a node for each stage, named after the 场景 value. So the helper can simply activate 地图UI and look the node up with transform.Find(场景.ToString()). Because it no longer uses instance helpers, it can become static. The risk is that a scene name has no matching child, and then Find returns null. That failure is wanted, since it exposes a missing stage node. The 旧镇 difficulty test should also assert that the lock mark under the third difficulty, 难度容器 child 2 → child 2, is active after the player clicks it while it is locked.